The report classes pick their language from the UI culture, but each one stores that two-letter code in a variable with a different, misleading name: in the elemental-flows report it is a bare `str`, and elsewhere it is `selectionsLocales`, `pais` or `country`. The value is a language code, not a country, and it decides both which .rdlc layout is loaded and which label texts are used. Please give it one consistent name that says what it is, across these report classes, so readers stop misreading it. Behaviour must not change: the same four languages must still map to Spanish and everything else to English.

In the elemental-flows report, `CargarInforme` reads `CurrentUICulture.TwoLetterISOLanguageName`, lowercases it into a local called `str`, and then folds it down. If it is not one of "es", "ca", "eu" or "gl" it becomes "en", otherwise "es". That folded value is concatenated into the manifest resource names for `FlujosElementales.rdlc` and `FlujosElementales.calculos.rdlc`. `CargarDataset` reads the same culture value into its own `str`, but it does not fold it. It tests it directly against the four codes to choose between " Anual" and " Annual", between "PERSONALIZADOS" and "CUSTOM" for generic elements, and between the Spanish and English scope and allocation labels.

The trouble is only in naming. `str` says nothing, and in the sibling report classes the same concept appears as `selectionsLocales`, `pais` and `country`. The last two are wrong: the value is a language code taken from the UI culture, not a region. Someone reading `pais` or `country` might reasonably think region settings drive the layout. I am using `idioma` everywhere. It matches the Spanish naming already used across these classes (`alcance1`, `asignacion`, `unidadanual`) and says exactly what the value is.

I considered going further and pulling the repeated four-way comparison into a shared helper. The code invites that, since `CargarDataset` alone repeats the same condition several times. I am holding back, because it changes structure and puts behaviour at risk in a task that is meant to be a pure rename. The classes also differ slightly. This file uses the non-short-circuit `&`, the coproduct class uses `&&`, another uses `Operators.CompareString` with `|`, and two use a `switch` on `idioma ?? ""`. All of these evaluate the same way for plain strings, but consolidating them is a separate decision. For now each comparison, operator and literal stays exactly as it is, and only the identifier changes.

There are edge cases to keep intact. In `CargarInforme` the variable is reassigned to "es" or "en" before use, so after the rename the resource names must still use the folded value, not the raw culture code. A Catalan UI must still load the `es` layouts. In `CargarDataset` the value is never folded. The checks there stay against the raw code, and I must not introduce a fold that would change them. The comments already explain that only "es" and "en" layouts exist and that a missing resource yields a null stream. They stay valid, because the resource strings are unchanged apart from the variable name.

The same rename has to happen in the other report classes that share this pattern: the coproduct product report, the basic coproduct report, the basic sub-environment report and the verification report. This keeps the vocabulary uniform. I should search the project for other uses of `TwoLetterISOLanguageName` and probably rename those too. I also need to make sure no `idioma` already exists in any of the scopes, which would cause a shadowing or duplicate-declaration error.

A regression test should set `CurrentUICulture` to cultures such as es-ES, ca-ES, eu-ES, gl-ES, en-US and fr-FR. For each it should check that `CargarInforme` resolves the es or en resources without a null stream. It should also check that the dataset labels come out as " Anual" or " Annual", "ALCANCE" or "SCOPE", and "PERSONALIZADOS" or "CUSTOM" exactly as before. Beyond that, a clean build is the main check for a rename like this.